The test classes each keep their own private copies of the same small helpers. These look up the game character for a board unit, check whether a given text message is showing, and find the music clip now playing. The copies are identical and drift risk grows with every new test file. The helpers should live in one place that all the tests share, and test behaviour should not change.

ItemTests has a private Unit(boardunit) that indexes GameScript.GameCharacters through BoardUnit[boardunit].GameCharacterInstanceIndex. It also has a private MessageShown that reflects on MessageScript's non-public static AllMessages. MessageShown returns true for a TextMessage with a positive delay whose text equals AllTextScript.Get(t). AttackTests has the same MessageShown and a Unit built on its own Index. StartTests and EnemyTurnTests each carry the same Music() loop over GameController.AudioSourceMusic. TestGame already drives every test, so I'll make these public static members of TestGame and pull them in with "using static TestGame" in each test file. That keeps the call sites unchanged, which makes it better than a new helper class or qualifying every call.

TestGame needs System.Reflection and UnityEngine imports for the moved code. ItemTests still keeps its using of System.Reflection, and whether it needs it anymore is worth a look. The semantics must stay exactly the same: the delay > 0 check, the TextMessage type filter, and the first playing clip or null. AttackTests keeps Index, since other code there probably uses it. I need to watch for name clashes between the static imports and local members, such as ItemTests' Row or EnemyTurnTests' Leandre; those don't collide. The existing tests, passing unchanged, are the check here.